The options-hedge getter on the FIX ATDL algo strategy returns a map of settings, but callers must guess its key strings for short flag, short locate, order type and size multiplier. That is brittle and typo-prone. Callers need stable, public key names to read these values reliably.

The class already exposes SDK parameter access through parameterData, and a getter above builds a map of options-hedge settings. Its keys are probably string literals inside that getter. Consumers elsewhere have to repeat those literals to read the short flag, short locate, order type and size multiplier. Nothing ties the two sides together, so a misspelling quietly returns nothing. I'll add public const strings on the class. Each name carries its value type as a suffix (BOOLEAN, STRING, INTEGER, DOUBLE), so a caller knows what to cast to. I'm using const rather than an enum because the map is keyed by string, and a const can be used in switch statements and attributes.

The values have to match exactly what the getter currently puts into the map, so existing readers that use the literal text keep working. Next I'll change the getter, and any known callers, to use the constants. A test should call the getter and check that each of the four constants is present as a key and holds the expected value type.